Two first-person problems show up on a local player wearing a modelled suit. After the knife is put away, the item the hand was holding stays invisible. The suit's head also blocks the local camera's view because the camera sits inside it. After the knife goes away, the held item should appear again. The head should cast only shadows while the local camera is inside it and render normally otherwise.

Right now every renderer that gets added to hiddenKnife while the knife is out is forced off on every frame. Nothing ever turns those renderers back on, and the set is never cleared. That means the held item stays hidden after the knife goes back to the holster. The fix is to set each tracked renderer to !knifeOut and clear the set once the knife is away, so that later knife draws find the renderers again. For the head, I want the per-frame update to call a routine that hides the head while the local camera is inside it. It should switch the head renderers to shadows-only and put them back to On when the camera is outside. Switching to shadows-only instead of disabling the renderers keeps the player's shadow. headRenderers is filled only on first start right now. On later starts it needs to be picked up again from headProxy, because the proxy may have been rebuilt.

The existing test already draws the knife. It should assert that held is enabled again after the pistol frame. Then it should move the player so the suit head lands on the local gameplayCamera position and check ShadowsOnly. After that it should move the player 2 units sideways and check that the mode is On again.